The customer/supplier DTO carries only identity fields such as Id, Nome and NomeFantasia. It cannot carry the customer's tax documents, state registration, phone, full address or municipality. Nor can it list the customer's overdue receivables, each with its open balance, instalment, document number and due date. Screens and services working with sale notes need these details to show or check the customer.

Today ClienteFornecedorDTO exposes Id, Nome, NomeFantasia and a few other fields. Its nested DTOs include one with Nome, CodigoRfb and CodigoIso. Nothing in it describes where the customer is, how to reach them, or what they owe. Callers building a sale note probably need to see the CPF/CNPJ, state registration, address and pending debts. Today they would have to fetch these elsewhere or couldn't show them.

I am adding flat properties to the DTO rather than a separate address object, to keep it a plain transfer shape: CpfCnpj, separate Cpf and Cnpj, InscricaoEstadual, Telefone, Logradouro, Numero, Complemento, Bairro, Cep, and a nullable IdMunicipio for customers with no municipality. Overdue receivables go in a nested ContaAReceberDTO list. Each entry has a nullable DataVencimento, so I need to import System. The list has no default, so consumers must handle null. The mapping code that fills this DTO still needs a look. A test should check that a customer with overdue receivables maps their balances and due dates.